The designer setup code in TrialNoticeForm, and in several other forms and dialogs in the project, is full of explicit casts that do nothing. Every Controls.Add call casts its label, text box or button to Control, even though each of those types already derives from Control. The casts add noise, make the layout code harder to read and review, and don't match how the rest of the codebase should look. The code should read as ordinary, idiomatic C#, and the forms must look and behave exactly as they do now.

TrialNoticeForm's layout method builds two group boxes. KeyGroupBox holds KeyLabel, KeyTextBox and ActivateButton. TrialGroupBox holds TrialLabel and TrialButton. The method then adds both boxes to the form. Each Controls.Add call wraps its argument in a (Control) cast. Label, TextBox, Button and GroupBox are all Control subclasses, so the implicit reference conversion already applies. The cast has no effect on overload resolution or runtime behaviour.

The fix is to drop the casts and keep everything else as it is: the call order, Location, Size, TabIndex and event wiring. I'm not moving to AddRange or reordering the calls. Add order determines z-order and docking, so keeping the exact sequence guarantees identical layout. The same cleanup applies to the sibling forms. LicenseInfoForm, ExportProgressForm and ActivationDialog have the same Controls.Add casts. ActivationDialog and ActivationForm also have redundant casts on null field initialisers, on MessageBox.Show owners (IWin32Window), on Invoke arguments (Delegate) and on dialog.Owner (Form). In ActivationForm the unused catch variable and the discarded `int num = (int)MessageBox.Show(...)` local can go as well, which changes nothing behaviourally. Other files probably follow the same pattern and still need a look.

There's little to test beyond building. The project should compile without new warnings, and each form should open with the same controls in the same positions and tab order. A quick check is to open TrialNoticeForm and confirm both group boxes show their child controls and that both buttons still fire their click handlers.